Code written against the 004 naming does not build against this licence code. It uses `TICKET_VALIDATE.VALID`, constructs `TicketInfomation` from just an order ticket and a ticket, and uses 004's names for the activation operations. The 004-style calls should work unchanged and behave like the existing ones. Separately, an object filled in through `setWibuInfo` still has no order ticket afterwards, which breaks later steps that need it.

Today `TicketInfomation` keeps the order ticket only in the constructor that also sets `_rmvLicenseId` to -1. `setWibuInfo` fills in the item identification, the EC-CUBE id and the removal licence id, but not the order ticket, even though its summary says it takes the missing `orderTicket` and holds it in a field. So an object built another way and then completed with `setWibuInfo` keeps a null order ticket. I want `setWibuInfo` to store `orderTicket` too, and I'll update the constructor comment so it says that only the parameterless constructor leaves it null.

For the 004 callers I'd rather add aliases than rename anything, so existing code keeps compiling. `VALID = OK` gives the same underlying value, so comparisons agree either way. A switch can't list both names, though, and the name that `ToString` returns for that value should not be relied on.

The two-argument constructor chains to the indexed one with index 0, so it reads the first entry. In the activation code, `DoActivate` and `DoapDeactivate` alias `Activate` and `Deactivate`, and `updateAgain` defaults to false. I'll still need to look at whether other 004 call sites need anything more.

Tests should check four things. The two-argument form must match the indexed form at 0. `setWibuInfo` must leave a non-null order ticket. `VALID` must equal `OK`. A call to `doActivation` that leaves out `updateAgain` must behave as if it passed false.